The family building upgrade panel throws a null reference while refreshing if no upgrade button is assigned, for example on a prefab variant that does not use one. The panel should still refresh its upgrade group and labels normally, whether or not the button exists.

The refresh method in UIFamilyUpgradeCommonPanel toggles upgradeBtn in three branches. At max level it hides upgradeGroup and shows the button. While an upgrade is in progress, meaning startUpgradeTime is non-zero, it hides the button and shows upgradeGroup. When idle it shows the button again. The labels such as LeftLevelLabel are already null-checked before use, but upgradeBtn is dereferenced directly. On any panel instance where the button reference is empty, the refresh throws: in the max-level and idle branches only after upgradeGroup is hidden, and in the in-progress branch before upgradeGroup.SetActive(true) and the labels even run.

I'll wrap each upgradeBtn.gameObject.SetActive call in a null check, which matches the existing pattern for the labels. I'm not making the button required or adding an early return, because the rest of the panel should still work without it. upgradeGroup stays unguarded for now. A test should refresh a panel that has no button assigned in each of the three states (max level, in progress, idle) and check that nothing throws and that upgradeGroup's active state is correct.